When axis cloning falls back to the legacy hardcoded parameter lists, because some host parameter has no filter flags, the parameter IDs gathered from Part sections are thrown away along with the flag-derived ones. Part-section parameters should survive that fallback so they still get cloned.

Right now the loop over hostParamSet collects IDs from filter flags into parameterIDs. If any entry has null or empty FilterFlags, it sets hardcodedParameters. Afterwards parameterIDs.Clear() runs and the legacy section lists are appended. The comment says this also drops the IDs that came from Part sections, which are already in parameterIDs before the loop starts. That loss is the bug: Part sections are independent of the legacy filter-flag metadata and shouldn't be discarded.

Since the Part IDs sit at the front of the list, I'll record parameterIDs.Count before the loop. In the fallback, I'll remove only the range from that index to the end, rather than rebuilding the list or tracking flag IDs separately. If no flag IDs were added, RemoveRange gets a zero count, which is fine. Duplicates between Part IDs and the legacy lists are now possible and probably need a look. A test should pin down that a Part ID survives when one host parameter lacks flags, and that flag-derived IDs are still dropped.